The complaint flow saves its reason and holder-code form data under hard-coded numeric field ids, while the project already keeps shared form field id definitions in FormFieldIds. The flow should use those shared ids, so field ids are defined in one place and cannot drift apart.

Right now the complaint action calls SaveDynamicFormData with the literals 5000129 for the complaint reason and 5000130 for the holder code. Only the trailing comments explain what those numbers mean. If a field id ever changes, this spot would have to be found and fixed by hand. I want to use the existing FormFieldIds entries, StoppedReason and ComplaintCustomer, instead of adding local constants here, because a second set of definitions would bring back the same drift risk.

Those entry names don't match the comments exactly ("Complaint Reason" versus StoppedReason, "holder code" versus ComplaintCustomer). So before switching, I need to confirm they really hold 5000129 and 5000130; otherwise data lands in the wrong field without any error. Nothing else about the calls changes. The reason still goes in as the invariant-culture option id with its display name, and a missing Holder still saves a null value. A test should check that the saved records carry the expected field ids for both calls, including the null-holder case.